The CheatMenu fields have names that say nothing about what they hold. The free camera flag is called isTargetAligned, the lamp colour values are called craftSpeed and maxSpeed, and the player limit is called buildCount. This makes the menu code hard to read and easy to break. Rename the fields to match their purpose, with no change in behaviour.

In ApplyFreeCamera, the field isTargetAligned records whether EnableMaxSpeed was last applied to the console. It also picks the _freecamera argument and the logged wording. The per-frame check compares EnableMaxSpeed against the same field. Nothing about "target" or "aligned" fits that, and the other CheatMenu partials have the same problem. The lamp RGB values are named craftSpeed, maxSpeed and nightBrightness. The radius text pair is profileName and pickupName. The time speed fields are storageLimit and targetHealth. The block damage baseline flag is isLocatorDrawn. The comments already describe the right meanings, so the names should follow them. Here I rename the flag to isFreeCameraApplied.

This is a rename only. The flag must still be stored before the ConsoleHandle null check, so that it follows the setting even when no console exists. Otherwise the update loop would keep calling ApplyFreeCamera. Every partial that touches these fields has to be updated together, or the build breaks. A test should toggle EnableMaxSpeed with and without a console and confirm that ApplyFreeCamera runs once per change and that the console argument and log text stay the same as before.